The PoliceBaslik class in TransferLibrary has a trailing `return;` at the end of its parameterless constructor and at the end of nearly every property setter. These statements do nothing, but they clutter a long, repetitive data class. They also make reviewers stop and wonder whether some early-exit logic was intended, and they may draw "redundant return" warnings from analyzers. The class should read like an ordinary data holder: each setter just assigns its backing field, and the constructor body is empty. Behavior, the public surface, and serialization must stay exactly as they are.

PoliceBaslik is a plain data holder for a policy header. Its many properties (PoliceNo, ZeyilNo, SigortaliAdi, TcKimlikNo, the premium and TL amounts, the vehicle, address and risk fields, the installment fields, Sablon, and so on) each pair a backing field with a getter and a setter. Every setter shown has the same body: it assigns `this._field = value;` and then `return;`. The public parameterless constructor holds nothing but a `return;`.

A bare `return` as the last statement of a void body is redundant. Control falls off the end at the same point whether or not it is there, so removing it cannot change what the code does. The cost of leaving it is readability. In a file this long and uniform, the extra line makes each accessor look as though it needs an explicit exit, and anyone scanning for real logic has to check that nothing else is going on. It also probably sets off redundant-statement diagnostics in the IDE or analyzers.

There are bigger rewrites the code seems to invite. Most of these properties could become auto-properties, and the empty constructor could be dropped. I'm not doing either. Auto-properties would remove the named backing fields, and other code in the project may still touch `_policeNo` and its siblings directly, through reflection or a serializer that works on fields. I would need to check that before changing field names or layout. Dropping the constructor is also riskier than it looks: the XML doc comment sits on it, and leaving it explicit keeps a guaranteed public parameterless constructor for whatever serializer or mapper builds these objects. So the narrowest step is to delete only the redundant returns and keep each assignment, each getter, the fields and the constructor signature unchanged.

I still need to read the getters with care. Several hunks have extra lines before the setter, for example around TcKimlikNo, NetPrimTL, TescilKod, IsTC, GiderVergisiTL, Kur, SigortaEttirenTcKimlikNo and the installment fields. Those getters may hold logic, and I am not touching them. Only the setter bodies and the constructor change. I also need to confirm that no setter has a `return;` anywhere except as its last statement, because an early return guarding a condition would matter. Every setter occurrence I am removing comes straight after the single assignment and right before the closing brace, and the constructor's is its only statement, so none of them is a guard.

Nothing outside this class should need editing. The public members, their types and their accessibility stay as they are, so callers and any binary consumers are unaffected. The compiled IL should be essentially the same, since the compiler emits a single `ret` either way.

For testing, there is no new behavior to cover. What a test should pin down is that the behavior has not moved. A round-trip check across the properties would do: set a value, read it back, and confirm it matches. That matters most for the properties whose getters may transform the stored value, where the test should assert the same output before and after. It is also worth confirming that `new PoliceBaslik()` still constructs without arguments and that whatever serialization or transfer path uses this type still produces the same output for a populated instance.